In RunSchema, the singleton backing field is called `_this`, and `Exists()` uses a local called `hppath`. Both names are unclear and make the class harder to read. They should be renamed to say what they hold, with no change in behaviour.

RunSchema is a lazily created singleton. The static getter checks `_this` for null, creates a new RunSchema if needed, and returns it. The name `_this` suggests the current instance rather than the shared static one, so I'll rename it `_instance`, the usual singleton name, and update all three places the getter uses it. In `Exists()`, `FilePath()` gives one candidate path. A second candidate is built by combining `_eventConfigPath` with `_runSchemaFilePath` and stored in `hppath`, which is cryptic. I'll call it `eventConfigFilePath` because it is the run schema file located under the event config path. The method still returns true if either file exists.

This is a pure rename. The lazy creation, its lack of thread safety, and the order of the existence checks stay exactly as they are. The field is private and the local is method-scoped, so no other file should need changes, though a quick search for `_this` is worth doing. A test of `Exists()` with only the event-config file present would confirm the behaviour is unchanged.